Shop upgrades currently give gold instead of charging it. Confirming a level-up, skill-up or touch-up popup adds the upgrade's cost to the player's gold, so upgrading makes the player richer. Each purchase should deduct its cost. The knight should also respond when the play boost scale changes, as the background already does. The quit-confirmation popup should still close the game.

In PopUpOK, the POPUP_LEVELUP, POPUP_SKILLUP and POPUP_TOUCHUP branches each run gold += the matching cost getter, then apply the upgrade and refresh the gold display and the shop. The sign is simply wrong, so I change each one to subtract. I leave the cost getters and the On…LevelUp calls as they are. The exit branch compares against POPUP_EXIT. The popup type enum is being renamed so that value becomes POPUP_QUIT, and that comparison has to follow it, or the quit confirmation would stop calling ChangeToBlack and GameExit.

The boost setter stores playBoostScale and notifies BackGroundManager, but it never tells the knight. I add a call to knightScript.ChangeBoostScale(), so the knight script needs that method. Objects such as the tree and the offset scroller read playBoostScale every frame and keep an empty ChangeBoostScale. The knight's version probably has to do real work, such as rescaling its animation or movement, and that still needs a look. A test should check three things: that gold drops by exactly the cost for each of the three upgrade popups, that changing the boost reaches the knight, and that confirming the quit popup still exits.